The eye-tracking code has misleading names. A method that only computes and returns a dot product is named as if it sets something, and a float offset parameter carries a "b" prefix that the codebase uses for booleans. Readers misread what these do. The names should match the behaviour, with no change to how the eyes follow targets.

In Eye, `SetDot` takes the cross vector and just returns `Vector3.Dot(p_cross, RIGHT)`. It writes to no state. The look-direction code uses it to decide which side of forward the target sits on. Calling it a setter makes readers hunt for a side effect that isn't there, so it becomes `GetDot`. In `SetFollowTo(Vector3, float, bool)`, the float is named `p_bOffset`, but it is a plain offset added along `Vector3.right`. The next parameter, `p_bInstant`, is a real bool, so the shared "b" prefix is confusing. It becomes `p_offset`.

The dot method is public virtual, so any subclass overriding `SetDot` or any outside caller would stop compiling. Those probably still need a look and a matching rename. Renaming a parameter changes no call site unless someone passes it by name. This is part of a wider naming cleanup elsewhere in the project (`_` loop variables, `tmp` names). Behaviour must stay identical, so the only test needed is that the eyes still track targets as before.